The layer class's private backing fields for z-order and group name do not match the names that the rest of the layer code probably expects, such as name-based persistence or lookups. The fields should carry the expected names so both values are read and written consistently, with no change to the public interface.

Right now the layer keeps its z-order in _layerZOrder and its group name in _groupName. The explicit IBaseDesignLayer properties read and write them: the z-order accessor, whose value LayerContainer keeps equal to the list index starting at 0, and GroupName. The spelling looks correct. My guess is that something works with private field names rather than the properties, for example serialization or reflection keyed to _layerZOreder and _groupeName. If so, those two values would silently stay at their defaults or drop out of round trips. That still needs a look before I commit to it.

I am renaming the fields rather than adding aliases or changing the callers. The only uses are the field declarations and the two accessor bodies, so the property names and behaviour stay exactly as they are. _layerName, _layerFullName and _enableLayer stay untouched. I need to search the whole project for any remaining references to the old field names, including string literals. A test should set ZOrder and GroupName on a layer, push it through whatever path depends on field names, and check both values come back intact.